The background agent's two waits for the settings mutex each hardcode a two-second timeout. I want the timeout defined once, next to the agent's other settings, so both waits stay in step and anyone tuning it has a single place to change.

Right now the agent takes the settings mutex twice. The first time is to read the shared settings and cache, and it returns early if WaitOne fails within two seconds. The second time is to write back, and that step is skipped if the wait fails. Both calls pass TimeSpan.FromSeconds(2) as a literal, and the comment above the first one also says "two seconds". If one literal is edited and the other isn't, the read and write paths drift apart without anyone noticing.

I'll replace both literals with one value named MutexTimeout on BackgroundAgentConstants. I'll keep it in seconds and still wrap it in TimeSpan.FromSeconds at each call site. The comment will name MutexTimeout instead of restating the number, so the two can't disagree. If BackgroundAgentConstants doesn't hold this value yet, it probably needs adding there. Its type also needs checking so it fits FromSeconds. Behavior should stay the same as long as the value is 2. A test would confirm that both waits use the same timeout and that the early return still happens when the mutex is held.